Indicator values are shown and formatted by checking the data type against a short, hand-written list of enum members. Any data type that is not on that list, even one the project maps to a number, date or boolean, falls through and is shown as plain text without its number or date format. The new calculated indicators, whose helpers classify types through the project's mapping, also need integer indicator values in the same form and with the same "missing" marker as double values. Type classification should follow the project's own mapping everywhere, so indicators display consistently.

Right now `IsNumberType` accepts only `Decimal`, `Float`, `Double`, `Int` and `Long`, and `IsIntegerType` only `Int` and `Long`. The format lookup and the text rendering compare `IndDataType` directly against `DataType.DateTime` and `DataType.Bool`. `GetIndicatorInt64Value` reads the double, turns the `double.MinValue` marker into `long.MinValue`, and otherwise casts to `long`. A data type that maps to a CLR number, date or bool but is not named in these checks gets no number or date format, and boolean-like values are not rendered as 是/否. The calculated-indicator helper already classifies types through `CommonEnumerators.GetMappingDataType`, so the two places can disagree about what a number is.

I want one source of truth. `IsNumberType` and `IsIntegerType` will ask `GetMappingDataType` and compare against `double`, `float`, `int` and `long`. Small `IsDateType` and `IsBoolType` helpers will do the same for `DateTime` and `bool`, and replace the direct enum comparisons in the format lookup and the text rendering. Adding more enum members to the hard-coded list would only postpone the next mismatch. One thing I still need to check is what `Decimal` maps to. If it maps to `decimal` rather than `double` or `float`, it would stop counting as a number, so that mapping needs a look.

`GetIndicatorInt64Value` will return a `double`. Missing values keep `double.MinValue`, the same marker the double reader uses, and other values go through `Math.Truncate`. That matches what the `(long)` cast did for values in range, since both round toward zero. It also avoids casting a double that may be outside the range of `long`, and the formula engine works in doubles anyway. Every caller of this method needs a look: any that stores the result in a `long` or tests for `long.MinValue` has to change.

Tests should cover these points:
- A type that maps to double gets the number format.
- A type that maps to `DateTime` gets "yyyy-MM-dd".
- A bool type stored as 1 renders as 是, and any other value except the missing marker as 否.
- `GetIndicatorInt64Value` returns `double.MinValue` for a missing value, and truncates 3.7 to 3 and -3.7 to -3.